When an image is magnified beyond what fits, the image view gives no way to pan to the hidden parts. It should show a horizontal and a vertical scroll bar whose ranges cover exactly the part of the magnified image that lies outside the visible area. "Fit" should size the image to the area left between the scroll bars rather than to the whole control, so nothing is covered. The edge-detection tests should also set the edge length control themselves, so their expected edges do not depend on the form's default value.

At present the magnification buttons only change Display.Magnification. The fit test expects Math.Min(view.Width / 512.0, view.Height / 480.0), which means fit uses the whole control, including any strip a scroll bar would take. I want the view to expose ScrollBarV and ScrollBarH. The visible image area is then bounded on the right by ScrollBarV.Left and at the bottom by ScrollBarH.Top. For the 512 by 480 test image at 1.5 the content is 768 by 720. So each bar's Maximum should be the content size minus the visible extent on its axis: the horizontal maximum is 768 minus ScrollBarV.Left, and the vertical maximum is 720 minus ScrollBarH.Top. That makes the scroll value a plain pixel offset into the magnified image.

I could shrink the fit factor by a fixed scroll bar width, but tying it to the bars' real positions stays right whatever the system's scroll bar size is. So fit should use ScrollBarV.Left and ScrollBarH.Top. There are edge cases. At fit or at low magnification, nothing overflows, so the bar ranges should probably collapse to zero and no offset should stay behind. When magnification changes from 1.5 back to 1, any current scroll value has to be clamped into the new range. Resizing the view must also recompute both maximums. The rendering and any mouse-to-image coordinate mapping in the control will need the scroll offsets applied, and that still needs a check.

The tests should pin down the range relation at 1.5 and the fit factor measured against the area inside the bars. While touching the edge tests, I also set numericUpDownLen in each InlineData case: 4 for the polarity-1 cases with scan direction 0 and 1 and 0 for the others. That keeps the expected first-edge positions and counts stable even if the form's default length changes with this work.